Setting the child table through its full-name string (ChildTableStr) only updates ChildTable. ChildName, ChildSchema and ChildDatabase keep their old values. The next full-name rebuild then puts the old table name back from those stale parts. Assigning a qualified name as a string should stick. The individual name parts should match what was parsed, both with and without schema support in the syntax provider, and listeners should hear about the change.

Today SetChildTableStr calls ChildTable.SetQualifiedName(value) and does nothing else. Its own comment admits that ChildDatabase, ChildSchema and ChildName keep their values. So when UpdateChildFullName runs later, ChildTable is rebuilt from those old parts and the string the caller set is silently lost. Nothing gets notified either. I could stop rebuilding ChildTable from the parts, but the rest of the class treats the parts as the source of truth; the other setters go through them. It is simpler to parse once and push the result back into the parts. Then I call UpdateChildFullName myself and NotifyUpdated, so that ChildTable and the parts agree.

Item 0 of ChildTable is the name. When SQLContext.SyntaxProvider.IsSupportSchemas() is true, item 1 is the schema and everything from item 2 on belongs to the database. Without schema support, everything from item 1 on is the database. ChildDatabase is cleared and refilled with clones of those items. An empty or short string has to blank the name and schema with SetTokenStr(String.Empty) rather than index past Count. The doc comment on ChildTable also needs updating.

Tests should set strings with one, two and three parts under both schema modes. After each assignment, ChildTable should survive an UpdateChildFullName call. The empty string should clear everything.